The reports code has placeholder local variable names that say nothing about their purpose. In this file, the bitmap loaded from the drawing's image file is called bmp22222. Other report files have similar names, such as test, lll, rttmp4 and iosonostruttura. Readers have to trace usages to see what each holds. I want these locals renamed to plain, descriptive names, with behaviour left exactly as it is.

When path2 exists, the code builds a System.Drawing.Bitmap from it and puts it in tab_dxf_jpg.Cells[0, 0].Image. It then sets row 0's height to _tabDraw.tabRowHeight * 3 and tags Cells[1, 0] with a blank string. When path2 is missing and path3 exists, the nested branch does the same with path3. Both branches call the local bmp22222. The name tells nothing and hints at a numbered series that isn't there. I'll rename it to bitmap in both places. Each declaration sits in its own block, so reusing the same name is fine. It is used only for the one cell assignment, so nothing else in the file has to change.

This is part of a wider naming cleanup in the report classes. Other locals in those files get the same treatment: test becomes headerBounds, lll becomes pieces, rttmp4 becomes rtLinea, iosonostruttura becomes isNewStructure, and imgRenorderLinosa becomes barRenderImage. Each rename is local, so there is no API change. There is nothing new for a test to check. The main thing is that the project still compiles and the generated reports look the same as before.